The code that saves printer settings is harder to read than it needs to be. The paper width and height conversion is cluttered with explicit casts and literal suffixes. The loop over the column list uses a counter variable whose name says nothing about what it holds. I want this tidied so the arithmetic and the loop bound read plainly. The INI values written for paper width, paper height and the per-column sections must stay exactly as they are now, because saved layouts must keep loading the same.

When a paper size is saved, the "纸张宽度" and "纸张高度" keys get the PaperSize Width and Height, which are in hundredths of an inch, times 2.54 and divided by 10, giving millimetres. The existing comment gives the example 850 → 215.9. This happens in two places, both written as ((double)myps.Width * 2.54d) / 10d and passed through Conversions.ToString. The explicit double cast and the d suffixes are noise. Width is an integer, and multiplying it by the double literal 2.54 already promotes the whole expression to double. The order of operations is still multiply first, then divide. So myps.Width * 2.54 / 10 gives the same double and therefore the same string. I change both call sites the same way so they don't drift apart.

Further down, the column-section loop stores C1.Items.Count - 1 in a variable called num and runs while i <= num. I rename it to lastindex, because it holds the last valid index. The nearby comment already explains the empty-list case, and I keep it accurate: with an empty C1 the bound is -1, the loop body never runs, and no column sections are written. The bound and the comparison stay as they are.

The companion file gets the same treatment in the same spirit. Button31_Click's title and title2 become topline and bottomline, and default(Color) becomes Color.Empty, which has the same value. Nothing changes behaviour. A test should check that a standard size such as 850 hundredths still writes 215.9, and that an empty C1 still writes no column sections.